The deck-limit test still assumes a full deck is 8 cards. The deck now holds 12, so the test no longer fills it. That means it no longer proves the server refuses a card beyond the limit. The test should build a full 12-card deck and check that a 13th card is refused.

DeckBeyondItsLimitsIsRefused builds the user's deck with SetDeck using eight card ids and asserts that DeckCids returns 8. It also keeps 1007 held outside the deck. It then opens the deck, picks from a sentai and presses the 1007 icon, expecting the server to refuse. The deck size is now 12, so an 8-card deck has room to spare, and pressing 1007 would probably be accepted instead of refused. The test's premise is gone. I fill the deck with twelve distinct ids, reusing 1001–1004, 1009 and 1010 and adding 1011, 1012 and 2011–2014. I leave 1007 out so that it remains the card that overflows. The count assertion becomes 12 and the comment now speaks of a 13th card into a 12-card deck.

I still need to check that these ids exist in the test data and that no deck rule, such as per-sentai limits, rejects this particular set before the overflow check is reached. The rest of the test, including the refusal message in the system dialog and the unchanged deck, should stay as it is.